The pile fin configuration type is now referenced under a different module name across the project. This report code still uses the old qualified name, so it no longer builds. The partial module report needs to compile again. It should still add the fin configuration subreport when a section's config tag is found, and print its note when the tag is not found.

This report block looks up the fin configuration for the section with `ReturnIndexFromTag`, passing `PileFinConfigs` and `H.MyFin.CONFIG_TAG`. A non-negative index fetches the configuration and passes it to `GenerateFinConfgig` as a subreport. A negative index falls to the else branch, which prints a note. Both the shared function call and the local variable's type are qualified as `MOD_PileFins.PileFinConfiguration`. The other callers in settlement, drawing and p-y code now qualify it as `PileFinModule.PileFinConfiguration`, so I make the same change here. The logic stays as it is.

I could add an Imports alias or leave a forwarding type under the old name. That would hide where the configuration actually lives, so I prefer explicit qualification, which matches the other files. `PileFinArrangement` is still referenced through `MOD_PileFins` elsewhere, so a blanket find-and-replace would be wrong. `GenerateFinConfgig`'s parameter type probably also needs checking. A test should confirm that a section with a known config tag yields the subreport and an unknown tag yields the note.